The property-changed handlers and small validation helpers in the controls are harder to read than they need to be. In OnWorkHoursChanged a local variable shares the name WorkHours with the property, and several methods copy values into temporaries only to use them once. Tidy them up so the intent is clear, with behaviour left exactly as it is.

In OnWorkHoursChanged the cast result of newValue sits in a local called WorkHours. That reads like the bindable property itself and clashes with the WorkHours_CollectionChanged handler name. Next to oldWorkHours, the natural name is newWorkHours, which makes the unsubscribe-old/subscribe-new pairing obvious. The logic stays the same: ItemsSource gets the new collection, the old one (if it is an ObservableCollection<WorkPeriod>) drops the handler, a non-null new one gains it, and ToggleNoWorkingHoursWarning runs. IsWorkPeriodsCorrect copies both picker times into locals before comparing. Inlining that to timePickerFrom.Time < timePickerTo.Time keeps the strict less-than, so equal times are still rejected as the doc comment says.

The same pattern of cast-to-local-then-assign runs through the ConfigurationRequiredControl handlers, so I'm inlining those casts too, keeping the existing comments. I'm not wrapping anything in null checks or reworking the cast with `as`, because that would change behaviour, and this is meant to be a pure readability pass. No new tests are needed. Any existing checks on equal From/To rejection and collection resubscription should still pass.